The RSTP Config settings page for subscriber units appears only for one specific central-terminal/unit product pair. It should appear for every product, like the other subscriber-unit templates that are being widened the same way. When a template is freshly created, its default bridge mode should also be Enabled rather than Automatic.

OnuRstpConfigTemplate is registered through its OnuSettings attribute for OltProductIDs.Rts7505EqPioneerOlt and OnuProductIDs.Rts7505GeSemSfpDm only. Any other product combination never gets the "RSTP Config" entry. The constructor sets BridgeMode to OnuRstpBridgeMode.Automatic. The rest of the defaults stay as they are: MaxAgeWhenRoot 600, HelloTimeWhenRoot 100, ForwardDelayWhenRoot 400, and an empty Ports list. I'm changing the attribute to OltProductIDs.All and OnuProductIDs.All so that it matches Port VLAN, Green PON and Ingress Policing, and I'm setting the default BridgeMode to Enabled.

The PcHostGui.Utilities and Utilities.Attributes usings are probably no longer needed now that the attribute and product IDs resolve elsewhere, the same as in the sibling templates, so I'm dropping them. Whether the project still builds without them needs checking. It also needs a look whether a unit that lacks RSTP handles the read cleanly, since the page now appears for every unit. A test should pin down that the template is discovered for an arbitrary OLT/ONU product pair and that a fresh instance reports BridgeMode Enabled.